Wherever a UI slider is filled from two whole-number counters, the code casts both operands to float. This happens for mobility, stamina, gold, food and player experience, and for the loading bar. The second cast does nothing, yet it makes these lines noisy. It also invites someone to "tidy" them into integer division, which would leave every bar stuck at 0. The ratio code should carry only the cast that matters, written the same way in each place. Every slider must show exactly the same values it shows today.

Each refresh method in CollectionMng sets a slider's sliderValue to current over maximum. Examples are m_CurrentMobility over m_MaxMobility, m_Gold over m_GoldMaxAmount, and m_PlayerExp over m_PlayerNextExp. Every operand is wrapped in a (float) cast. These counters are probably ints, since SetStamina and AddPlayerExp take int. In C#, if one operand of / or - is float, the other is promoted to float anyway. So the cast on the left-hand side adds nothing. The aim is readability only, with no change in behaviour.

I'll keep the cast on the denominator and drop the one on the numerator, for example m_Food / (float)m_FoodMaxAmount. The other choice, casting only the left operand, works just as well. I prefer one consistent form across all the ratios so a reader sees the pattern at once. I must not remove both casts. Int over int would truncate, and every bar below full would read 0.

The overflow branch in AddPlayerExp needs care. Its comment says that 1200 against 1000 should give 0.2. There I write subValue as m_PlayerExp - (float)m_PlayerNextExp, so the subtraction stays in float as before. subValue is then a float, so dividing it by the plain int m_PlayerNextExp needs no cast. The loading bar in SceneMng's Update uses the same ratio, m_nCurrentLoading over m_nTotalLoading. I'll give it the same single-cast form so the project stays consistent. Other ratio sites elsewhere probably deserve the same sweep.

The edge cases behave exactly as before, because the arithmetic is the same. A zero maximum still gives Infinity or NaN through float division; that isn't fixed here, only kept as it was. Values above 2^24 lose the same precision when converted to float. A test should pin exact slider values for a few inputs, such as 1/2 giving 0.5 and a full bar giving 1.0. It should also check the experience overflow case, where 1200 against 1000 gives 0.2. This guards against anyone later removing the remaining cast and bringing back integer division.